Closing the in-game store and reopening it before the close delay has passed leaves the game thinking the store is hidden, even though it is on screen. The store should still be reported as visible once that delay runs out, so the game reacts to the store correctly.

When the state becomes store and a StoreVisibilityCallback is registered, the code invokes the callback with true but does not set the visible flag. On leaving the store, it starts StartVisibilityCallbackTimer instead. That coroutine waits hideDelay and then always invokes the callback with false and sets visible to false. It never checks whether the store came back in the meantime. So a close followed quickly by Show gives a true callback, then a late false from the stale timer, and the game ends up treating the open store as hidden.

The simplest fix is to make the timer check state once the wait ends and stop without reporting anything if it is store again. Tracking and cancelling the coroutine would also work, but that is more bookkeeping for the same result. Opening should also set visible to true, so the flag stays correct after an earlier timer has cleared it. The test should close the store, reopen it within a couple of frames, wait past the delay and assert the game still sees the store as visible. A later normal close should then still end in the off state with the store reported hidden.